In the hierarchy header update path of the factory, the lookup of an existing hierarchy by its HierarchyId depends on which `Hierarchy` type the file's imports happen to resolve to. It should always use the base entity business object, so the code builds reliably and the existing record is fetched from the right place.

When a hierarchy header item arrives with a HierarchyId greater than zero, the factory calls `Hierarchy.GetHierarchy(hierarchyHeaderitem.HierarchyId)`. It then builds a `cq.SQLWhere` filter that treats an unchanged HierarchyCode for that ID as no change. The bare name `Hierarchy` is resolved through the file's `using` directives. With `ZalsaZo.DalmeNia.Validations` imported next to the other namespaces, the name is probably ambiguous or points at the wrong type. That is fragile, and it may not compile as other projects move their imports around.

I will write the call as `VIP.Base.BaseBO.Entity.Hierarchy.GetHierarchy`. This pins it to the entity business object no matter which namespaces are imported. I will also drop the `Validations` import, which this file probably no longer needs; I still need to check that nothing else here uses it. I prefer this to adding a using alias because it keeps the fix at the single call site, in the same style as the fully qualified `StaticCSLAObjects` calls elsewhere. A test should confirm that the project builds and that updating an existing hierarchy header still loads that hierarchy and still applies the unchanged-code rule.